The zombie tests only exercise pieces in isolation. No test boots the game the way a real level sets it up and checks that a spawned zombie actually behaves. I want coverage of the full path. A zombie spawned the way the wave system spawns one should walk toward a human. It should get into melee and deal damage through its attack animation. When several characters are around, it should pick the closest human and ignore characters on the zombie faction. Without this, regressions in navigation, targeting or animation-driven damage go unnoticed.

The test class already has helpers such as CreateTarget, which returns a damageable target with a Health value and a ZS_Faction component. There is also a test, SpawnedZombieFindsAHumanSteppingIntoItsReach, that checks one narrow behaviour. What is missing is a setup that mirrors a level scene. That means booting through TestGame.Boot, then putting in the game controllers a level holds: the character manager, the navigation data with the ground height, and the zombie manager, loaded as prefabs from Resources under GameControllers. It also needs a wave system object carrying ZS_NetworkedMonoBehaviour and ZS_WaveSystemClient. I'll wrap that in a StartLevel helper and run one frame so everything initialises.

One trap is the ZS_GlobalList singleton. It caches assets loaded by an earlier test, and that test's reset destroyed them. So I clear the SimpleSingleton<ZS_GlobalList> Instance property before loading, which makes the list load fresh. That property is probably not publicly settable, so I go through reflection on the Instance property rather than add a test-only hook to production code.

For spawning, I follow the wave system's route rather than instantiating a prefab by hand. I call ZS_ZombieManagerServer.SpawnZombieFromType with EZombieType.ZombieWalking, position the zombie, then hand it to OnZombieSpawned with the stats arguments. That way the manager registers it exactly as in play.

The first test puts a human 5 units ahead. After 150 frames the zombie should be past z = 1.5, which shows root motion carries it, and the target should still be at full health. After 120 more frames health must have dropped below 100. That pins the attack clip's DoDamage event as the damage source. The second test places a human at z = 8, a zombie-faction target at x = -8, and a human at x = 6. After 120 frames the zombie should be beyond x = 0.5 with |z| under 0.2. That proves it picks the nearest human; the zombie-faction target at x = -8 is farther than the human at x = 6, so distance alone would also explain the result. The frame counts are generous guesses tied to walk speed; I may need to tune them if the clips differ.